Calling the checkbook lookup procedure wrapper without supplying the optional check-format and check-digit outputs fails with a NullReferenceException. Those outputs are OioCheckFormat, OioDuplicates, OioDigitsInCheckNumber, OioCheckDigitDivisor, OioCheckDigitDrOrDsr, OioCheckDigitUseZeros, OioCheckDigitWeighted and OioCheckDigitWeighing. Callers that only want the MICR, transit number or logo and stub data should be able to pass null for these, skip them, and get null back in the convenience overload. Callers that do pass them must still receive the values as before, and anchored values must still be left alone.

The wrapper has two places where these outputs are touched. The first is the code that runs after the Dexterity call. It walks the returned args array and copies each value into its wrapper object, unless that wrapper is anchored. It does this by reading OioCheckDigitWeighing.IsAnchored and the others directly, then assigning .Value from args[3] through args[11]. The second place is the overload that takes plain ref parameters. It builds the underscore-prefixed wrappers, calls Invoke, and then copies each wrapper straight back into its ref parameter with a plain assignment like OioCheckFormat = _OioCheckFormat.

The crash comes from assuming every wrapper exists. If a caller passes null for an optional output, the anchor check dereferences null before anything else happens. In the ref overload, the copy-back depends on converting the wrapper to a value. That conversion cannot yield "no value" when the wrapper itself is null. The parameters in that overload are probably Nullable<Int16> and Nullable<bool>, so a missing output has a natural answer: null. How the underscore wrappers are built from those nullable inputs before Invoke still needs a look. I expect a null wrapper when the caller gave no value, which is what makes the copy-back fragile.

For the first place, I put a null test in front of each existing anchor check. A null wrapper is skipped, and a present one behaves exactly as now. I don't want to rebuild the wrappers or pull the arguments out differently. The arg indices and the casts to Int16 and bool stay the same, so I'm only changing the guard.

For the copy-back, I make each assignment conditional. When the wrapper is present, its Value is cast to the matching Nullable type. When it is null, the parameter gets null. The explicit cast to Nullable<Int16> or Nullable<bool> keeps the conditional expression typed correctly, because one branch is a value type and the other is null. I also considered making the wrappers' implicit conversion handle null instead. But that would change behaviour for every procedure using those wrapper types, and this fix should stay local to this call. The bool outputs (UseZeros, Weighted) need Nullable<bool>; the rest are Int16.

This covers the check-format and check-digit outputs only. OioMicr and OioTransitNumber keep their plain anchor checks and plain copy-back, and the logo array and stub id handling stays as it is. Whether those can also arrive as null is a separate question that still needs a look.

A test should call the ref overload with null for all eight of these outputs and assert that no exception is thrown and that each comes back null. A second case should supply values and check they round-trip with the right types and come from the right arg positions. It matters most that Weighted and UseZeros don't get swapped, since both are bool. A third case should anchor one supplied wrapper and confirm its value is not overwritten after the call. Mixing null and non-null outputs in one call would show that each guard is independent.